The world-force tests only exercise forces on plain rigidbodies. Forces that act through a character group have no coverage: forces read from and written to each character's physics state, and the group circle and square shapes that should pull a stray member back toward the group. We want tests that confirm each of these forces moves a group's characters the way its code says. That includes a case where a force should leave a character still, and the stream force, whose direction is loose. Regressions in crowd behaviour currently go unnoticed.

The file today tests world forces on bare Rigidbody2D bodies. A helper measures how far a body moved, and AssertDirection checks two things: the movement magnitude is above 0.01, and the angle to the expected vector is under a fixed 2 degrees. That covers the non-character path. The character-group path is untested, even though the forces take their input from each character's physics state there and add back to it. So are the group shapes that are meant to pull stragglers in.

I want two new theories built on CharacterHarness and FrameLoop. The first builds a CharacterGroup carrying a Radius and either a CircleGroupShape or a RectGroupShape. It spawns one character near the centre at (0.2, 0) and a stray at (8, 0). After a couple of frames, the radius the group computes should be sane, and I'll bound it between 0.1 and 4. After a second of simulation, the stray should have moved back inside x in [0, 6] and still sit at y roughly 0. The inside character should stay within the radius. Using one theory with a bool lets me cover circle and square with the same checks.

The second theory parameterises over force setups, with a starting position, an expected direction and a tolerance. ToTargetIfIdle uses a condition-is-idle component and a large true multiplier, so a character at (5, 0) should head toward the origin along −x. For ResetIfClose, I combine a 90° direction force with a reset at minDist 3. A character at distance 5 should drift along +y, and one at distance 1 should have its force reset and not move at all. Stream gets a Direction2D pointing right and should push along +x. KeepOnScreen with a large multiplier should push a character at x = 30 back along −x. For that case I also need to point the character's outOfScreen container at World.ScreenRectangle(). I settle two frames first, take the start position, run ten more frames, and compare the displacement.

This needs two small extensions to AssertDirection rather than a second helper. The first is an expected-zero case: if the expected vector is zero, the assertion is that the magnitude stays under 0.01, and the angle check is skipped. Vector2.Angle with a zero vector is meaningless, so that case can't just fall through to it. The second is an optional maxAngle parameter defaulting to 2. Existing callers keep their current strictness, and the stream case can pass 20. Stream probably adds some spread or sampling noise, so a 2° bound would be brittle. Duplicating the helper would fork the failure messages and thresholds, so I prefer extending the one that exists.

There are edge cases. The ResetIfClose pair distinguishes distance above and below minDist, which is exactly the branch the component exists for. For KeepOnScreen, x = 30 is presumably off-screen for the harness camera. I should still check that World.ScreenRectangle() under the harness gives a rectangle that x = 30 falls outside. Idle detection for ToTargetIfIdle depends on the character really being idle right after spawn, which probably holds, but that needs a look.

No production code should need to change. The components are all assumed to exist with the fields I set: conditionTrueForceMultiplier, conditionFalseForceMultiplier, angle, minDist, direction and keepOnScreenForceMultiplier. The tests should pin the sign and rough direction of each force on the character path, and that no-force-in-range really means no movement. The ranges for shapes stay loose enough to survive tuning changes.